Some comments in the store UI code and the options menu speak of "the shown code" or "in this file", as if the reader sees only an excerpt. Reword them to state the facts directly: Mode and OnlineState go unused, SetMode switches on IapCategoryType, the currency and purchase handlers are never removed, and lockCounter is touched only in Update.

Right now the summary on the Mode and OnlineState enums says they are declared but that "the shown code" switches on IapCategoryType. The comment above the subscriptions to IngameStore.OnCurrenciesUpdated and IngameStore.OnPurchase says they are never removed "in the shown code". The options menu's Update summary says lockCounter is not read or set by anything else "in this file". Those phrases read like notes about a partial listing, not about the code itself. Someone reading the real source wonders what "shown" refers to.

The fix is wording only, and behaviour stays the same. For the enums I name SetMode as the place that switches on IapCategoryType. That is more useful than a vague pointer, and it says plainly that Mode and OnlineState are unused here. For the handlers I keep the note and drop the qualifier. Whether the missing unsubscription needs fixing is a separate question, and this edit leaves it alone. The lockCounter note gets the same trim. There is nothing to test, but it is worth a quick check that SetMode really switches on IapCategoryType.